The customer, labour and parts screens build their SQL statements in local variables with one-letter names such as Q and S. Reading these methods means working out what each letter holds, and the naming is not even consistent: the parts lookup uses S while the others use Q. Every method that builds a SQL statement in a local should use one clear, descriptive name for it. The screens must behave exactly as before: same statements, same parameters, same messages. The goal is only to make the data-access code easier to read and maintain.

Five places in this form hold a SQL statement in a throwaway local before handing it to an OdbcCommand or to InsertUpdateMethod. The customer insert uses Q for the INSERT into EBILL_CUST_MASTER. The customer update uses Q for the UPDATE keyed on CUST_ID. The customer search builds Q from a SELECT prefix and appends one LIKE clause depending on which of the C, N, M, F or R boxes is checked. The labour save picks Q as either an UPDATE or an INSERT on EBILL_labour_master, depending on whether a count by job_desc is above zero. The parts lookup uses S for a SELECT on EBILL_part_master filtered by part_desc. The names tell a reader nothing, and the one outlier, S, makes it look as if that statement is somehow different when it is not.

The need is purely about readability. I will call the local query everywhere. That name describes what the value is, and it is short enough that the search method's repeated concatenation stays easy to read. I considered hoisting the statements into class-level constants. The search and labour statements are built at runtime, though, through concatenation and a conditional, so only some of them could become constants. That would split the pattern in two. Keeping them as locals with one consistent name changes the least and keeps each statement next to the parameters that fill its placeholders.

Because the SQL text travels with the rename unchanged, the parameter order still has to line up with the positional ? markers. In the customer insert, the AddWithValue calls begin with @cust_id, @cust_name and @contact_no, matching CUST_ID, CUST_NAME and CONTACT_NO. In the labour save they go @amount, @active, @job_desc, which matches both the UPDATE and the INSERT forms. I am not touching any of that, so the bindings stay as they are. The search method still adds a single @search parameter wrapped in percent signs. The parts lookup still wraps textBox24.Text the same way.

The main hazard in a rename like this is collision. Before changing anything, I need to confirm that none of these five methods already declares a local or parameter called query in an enclosing scope. That would be a compile error. I also need to check whether the class has a field named query. A local would quietly shadow it, which compiles but misleads anyone reading the code later. Each old name was declared inside its own try block or if block. Provided nothing else in those scopes uses query, the new locals are just as tightly scoped. I also have to catch every use of each old name within its method. In the search method, Q appears on both sides of each of the five appends and again in the OdbcCommand constructor. A single missed occurrence would not compile, so the build itself is a useful check.

Nothing outside the form should need to change. These are method-local names, and InsertUpdateMethod receives the statement by value, so its own parameter name is unaffected. I will still search the rest of the file for any other one-letter SQL locals, so the convention is applied across the form rather than left half done.

Since there is no behaviour change, testing is about confirming that nothing moved. Adding a customer should still produce an ID of the form CS followed by the six-digit sequence. Updating a customer should still show "Record Updated...". Each search option should still return the same rows for the same text. Saving an existing job description should update it, and saving a new one should insert it. The parts search should still list stock computed as OP_BAL plus RECEIVE_QTY minus ISSUE_QTY plus RETURN_QTY. Running through each screen once against a test database should be enough.